Two problems in the camera control. When saving the current picture as a JPEG fails, because the copy, the dialog or the file write throws, nothing tells the user: the save just silently does nothing. The user should see the error text so they know the picture was not saved. Also, Ctrl-drag area selection in Live mode reports a mixed result: the start point is in bitmap pixels but the end point, width and height are in on-screen pixels. Whatever consumes the click event gets wrong rectangles whenever the displayed image is scaled. All values should be in bitmap pixels.

In saveJPegToDisk the whole copy, ask and write sequence sits in a try whose catch (Exception) is empty. Any failure, such as a locked or read-only target or a bad path, is swallowed. I want the catch to keep ending the save but to show the exception message in a MessageBox. The caption will be Properties.Resources.pictureString with an OK button. I won't retry or log. Showing the message is the smallest change that stops the silent failure, and the doc comment needs to say the error is shown.

In Cam2DImage_MouseLeftButtonUp, the Live-mode branch with Control held fills AereaCoord1 straight from e.GetPosition(Cam2DImage). It also sets width and height to the image's ActualWidth and ActualHeight. AereaCoord, the press point, is probably already scaled to bitmap pixels in the button-down handler, and the old comment says View mode scales as well. So the event mixes coordinate spaces. I'll compute one factor, multi, as the Math.Min of _writeableBitmap.PixelWidth / Cam2DImage.ActualWidth and PixelHeight / ActualHeight. That factor scales both the end point and the reported width and height. Using the minimum of the two ratios probably matches how the press point is scaled, but I should confirm that in the mouse-down code so both corners use the same factor. A separate X and Y ratio would break that consistency. The comment above the branch has to be rewritten too, since it currently describes Live mode as staying in displayed pixels.

There are edge cases to watch. If ActualWidth or ActualHeight is zero the ratio becomes infinite. I also read _writeableBitmap without a null check, on the assumption that a running _mjpeg means a frame has arrived. That assumption is worth checking. Width and height are truncated with an int cast after scaling, as before.

Tests should pin down a few things. A failed write should produce a message box with the exception text. In Live mode, a Ctrl-selection on an image shown at a different size than its bitmap should give x2, y2, width and height in the same bitmap-pixel space as x and y. At a one-to-one display scale the values should be unchanged.